The update address is written out twice in frmMain, once in the "get latest version" button handler and once in the download routine. Changing where updates are hosted means editing and rebuilding the program. The address should come from the application's settings instead, so it can change without touching code.

Today cmdGetLatestVersion_Click passes a literal installer address to UpdateMyProgram. The routine that builds a Downloader_class sets sDownloadThisFile to the same literal. The two copies can drift apart, and neither can change without a rebuild. I am replacing both with My.Settings.UpdateURL. A shared constant in the form would remove the duplication, but the address would still be fixed at build time. A setting keeps one source and lets someone change the address by editing configuration. The project settings need a new UpdateURL string entry whose default is the current installer address. Otherwise My.Settings.UpdateURL will not compile.

If the setting is empty or malformed, the Downloader_class constructor's New Uri fails. Its catch logs the error and shows a message only when bShowMessages is set. How UpdateMyProgram reacts to a bad address still needs checking. A test should confirm that both paths read the same setting and that the default matches today's address.